When the server lists a model with an empty experiences list, `GetFileCachedStatus` throws instead of answering. Such a model should count as an ordinary model and report whether it is cached. Until then, one such entry in a listing can break cache-status checks for callers.

Today `GetFileCachedStatus` checks only that `Experiences` is not null before it reads `Experiences[0].Type`. Its own comment admits that an empty array throws. So a model whose server XML holds an empty `ArrayOfExperience` fails on indexing, even though nothing about it is scan data. The right behaviour is to treat an empty array like null: fall through to the id-based lookup in the cache record. The alternative is to normalise the array when the listing is parsed. I prefer the guard at the point of use, because it also covers files built some other way. Only the first experience still matters, and that stays as it is.

Beside that, the checksum handling near the download decision currently stores the server's checksum even when it is empty. I am changing it so an empty checksum is not stored, and I am updating the comment to match.

In the test, I rewrite the cloud assembly's service XML so it lists an empty experiences element before `DownloadModels` runs. I then assert that its cached status comes back false rather than throwing. That pins down the empty-array path next to the existing cached plate model.